The PST reader's core fields have names that say nothing about what they hold: cg, ch, cj, uYrw3FD47l, rc4wo6NF2H, FVLw9Q1h4k, nTfwY38GpL, NL8wOufWUd and PrWwEeAWrA. The marker scan also uses a local called extraMarker. Anyone reading index-node validation or the marker scan has to keep checking the declarations to find out which is the file stream, which is the reader, and which list holds which marker. All of these should have descriptive names that match how the class already names things. Behaviour, log output and results must stay exactly the same.

findObjectsMarker reads the file in 10000-byte chunks through the BinaryReader. Within each chunk it checks every offset for four 16-bit marker values: 32896, 33153, 48364 and 37887. At each offset it records only the first value that matches, once per offset, using four dictionaries. It then steps the stream back 500 bytes unless it is within 500 bytes of the end. validateIndexNode walks the index-marker list from the end. It drops markers whose 512-byte page would fall outside the stream, and markers whose header bytes do not show 1..20 entries, a maximum of 20, entry size 24 and level 0. For the rest it builds a BlockLeafNodeBTHPageProperty and hands it to readIndexLeafNode. The logic is sound. The difficulty is that every line goes through names like cg, ch and nTfwY38GpL.

The meaning is already there. The field doc comments describe each one: the filestream buffer, the binaryreader, the BBT, the PidTag mapping, the file length recorded by Open, and the node-table, block-table, heap and permuted-heap marker lists. The local variables in findObjectsMarker also name three of the four markers. The field names just never caught up. I will rename the fields to fsBuff, brBuff, _dicNodeBBT, _dicPidToPropID and lFileLength. _dicNodeBBT and _dicPidToPropID follow the existing _dicNodeNBT. The four marker lists become nodePageMarkers, indexPageMarkers, heapMarkers and compressibleHeapMarkers, matching the local marker variables. extraMarker and extraOffsets become compressibleHeapMarker and compressibleHeapOffsets, which ties 37887 to the compressible naming already used for mode 1. The field comment still says "permuted heap", so I should reword it to match.

More comments would not fix this, since the comments already exist and readers still trip over the names at every use. Wrapping the fields in properties would add code without adding clarity. A plain rename of private fields is the smallest change that makes the code read correctly. Comments that mention the old names also need updating. The chunk-loop comments refer to cg.Position and rc4wo6NF2H, and the marker-order comment says "extra".

These fields are used well beyond these two methods. The class probably spans several source files. The descriptor and block readers seek cg and read through ch, the BBT lookups use cj, the constructors build cj and uYrw3FD47l, and Close closes ch and cg. Every reference has to change together, or the build breaks. I also need to check whether anything reaches these fields by name through reflection or serialization, because the compiler would not catch that.

Since nothing is meant to change in behaviour, I will keep every expression intact: the bounds (-496, +16, -8, +4), the 512-byte read, the rewind before readIndexLeafNode, the ignored result of readIndexLeafNode, and the catch that removes a marker on any read error. In the scan, the same applies to the order index, node, heap, compressible heap, the `< lFileLength - 2` guard, the 500-byte overlap, and the progress formula that reports only up to 15. The log strings stay the same, apart from the interpolated values now coming from renamed fields.

A test should run the scan and validation over a fixed sample file and check three things: the four marker lists hold the same offsets in the same order as before, the validateIndexNode log gives the same initial and final counts, and the recovered items match. A very small file, shorter than one chunk or shorter than 500 bytes, is worth including. It exercises the end-of-file guards, where a mistake while renaming the length and position fields would show up first.